The mail message code that shows how long ago a message arrived is hard to read. The elapsed-time text property uses opaque locals like `tempo`, `str1` and `str2`. Both it and the TimeSpan property hard-code `10000000` to turn the stored `fecha` seconds into ticks, so a reader has to know that 10,000,000 ticks make one second. I want this code tidied so its intent is obvious: meaningful Spanish names matching the rest of the codebase, and no unexplained magic number. The displayed text and the returned TimeSpan must not change.

Today the text property builds a TimeSpan from `10000000 * fecha`. It takes the localized `formatofechamensajesmail` format and picks the largest nonzero unit: days, then hours, then minutes. If none applies, it falls back to "1" with the singular minute word. Singular or plural is chosen with a strict `> 1` check. The string is then formatted with the number as {0} and the unit as {1}. The separate TimeSpan getter repeats the same multiplication. Nothing is wrong with the behavior. The problem is that `str1` holds the unit and `str2` the count, which is backwards from what the argument order suggests, and the literal 10000000 repeats a framework fact without saying so.

I'll rename the locals to `transcurrido`, `formato`, `unidad` and `cantidad`, so the `string.Format` call reads as count first and unit second, matching the comment. I'll replace the literal with `System.TimeSpan.TicksPerSecond` in both places. That constant is exactly 10,000,000, so the product and any overflow behavior for large `fecha` stay identical. I'm not pulling the conversion into a shared helper. Two call sites don't justify new API surface, and the named constant already documents the intent.

Every branch, condition and fallback stays as it is. That includes the sub-minute case showing "1 minuto" and the `> 1` threshold for plurals. This fits a wider naming cleanup happening alongside it, such as clearer parameter names in the daily bonus and news screens. No callers change, because only locals are renamed. A quick check should confirm that fixed `fecha` values give the same strings and TimeSpan before and after: a few seconds, exactly one hour, several days.